Several actions in the Lanverel connection controller use throwaway local names such as `obj`, `t`, `ct`, `arr` and `status`. In `DeleteConnectionString`, the repository result sits in a local called `status` while the response also carries its own `status = true` field, so it is easy to misread which value reports whether the delete worked. The other actions have the same problem at a smaller scale. These locals should get names that say what they hold, with no change to behaviour, routes or JSON responses.

I want to rename a few locals in this controller so that each one says what it holds, without touching logic. Today `DeleteConnectionString` awaits `_lanverelRepo.DeleteConnection(cs)` into `status` and then builds an anonymous object with both `success = status` and `status = true`. A reader scanning that line sees "status" twice, and the two mean different things. The variable is the outcome of the delete, so `deleted` is the honest name, and `success = deleted` reads correctly.

The server-info action parses `caller.GetRemoteServerInfo()` into `obj` and then pulls `Items` out of it to list sites. `serverInfo` fits better. In the site-modules logging block, `obj` is the parsed site config JSON with `DataSources` or `dataSources`, so I'll call it `siteModules`. In the same block, `ct` holds whatever `_contentTypesCache.GetAllForConnection(connectionId)` returns, or an empty list, and goes to `LogContentTypes`, so `cachedTypes` says that. I'm leaving `arr` and `rows` alone. They are short-lived, and the expressions next to them explain them well enough. In `GetImportMappingTemplateForEdit`, `t` is the template loaded by id and checked against `sourceConnectionId`. Renaming it to `template` makes the null check and the ownership check read naturally.

I'm not touching the parameter of `MapTemplateToEditMapping(ImportMappingTemplate t)`. It lives inside a single object initializer, where its type makes its meaning obvious, and renaming it would spread the change into the mapping body for little gain. I also don't want a wider cleanup pass over the file. Keeping this to locals inside method bodies means the public surface stays exactly the same: no route, parameter name or model binding changes.

The one real risk in a rename like this is the JSON shape. C# anonymous types take their property names from projection initializers when a bare variable is used. If any `new { ... }` used the local directly, renaming it would rename the JSON key. I've checked the spots involved. `success = deleted` names the property explicitly, and the site list uses `Id = ...` and `Name = ...` built from `site[...]`. So `success`, `status`, `message` and `configDate` keep their keys. I also need to confirm the new names don't clash with other locals or parameters in the same scopes. For example, `template` must not shadow anything else in that method, and `siteModules` and `cachedTypes` sit inside the inner try block. The compiler will flag any clash, but I'll still check.

Nothing outside this file needs to change. All renamed identifiers are method-local, and no other file depends on them.

For tests, the goal is to show nothing moved. A response-shape check on `DeleteConnectionString` should confirm that `success` mirrors the repository's return value while `status` stays `true`. `GetImportMappingTemplateForEdit` should still return BadRequest for `templateId <= 0`, NotFound for a missing template, and BadRequest when `sourceConnectionId > 0` and the template belongs to another connection. The site-listing action should still map `Items` entries to `Id` and `Name`, and fall back to an empty list when `Items` is absent.